Two local variables in the description list code have names that say nothing or mislead: a bare `xx` holding product lines, and `countExistFlask` holding a matching list item rather than a count. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the first block, `getProductNameAndInstallStatusInCurrentSetupFolder(true)` returns a sequence of DescriptionListBoxItem. Each item is coloured red and passed to ListBoxDescriptionXAdd. The sequence sits in a variable called `xx`, which tells the reader nothing. In the second block, `thisDescriptionList.Find` returns either the item whose Message equals the current line's Message or null. That result is stored as `countExistFlask`. The name suggests a count, and the "Flask" part is unclear. The null check then looks like it is testing a number. I am renaming them to `productLines` and `existingLine`, which describe what they actually hold.

This is a pure rename of locals. Each variable is used only inside its own block, so no other code references it. Types, call arguments, Find predicates and null checks all stay as they are. The one thing to watch is that a new name does not shadow another variable in scope. A build confirms that, and existing behaviour needs no new test.